Entering an invalid value for an IEC 103 setting fails quietly. The IP address and analog setting helpers log the conversion error, but the value is still written back. A bad IP address can end up half-changed, with the leading octets already overwritten. A bad analog entry is written back with its old value while the caller sees nothing wrong. Analog settings with no unit also never parse. I want a failed conversion to leave the stored value untouched, skip the write, and report the error to the caller. Unitless analog values should parse normally.

In the `Value` setter, the helpers run and then `WriteValueStructure()` is called unconditionally. The comment there says why: the SetValue helpers catch conversion errors. The IP address helper writes each parsed octet straight into `pIpAddr` as it goes, so a failure on the third octet leaves the first two changed and the rest old. The write then persists that mixture. The analog helper catches too, so `pAnalog->Value` keeps its earlier contents and those are written back as if nothing happened. The analog path has a second problem. It calls `val.Replace(str, string.Empty)` with the unit string, and when the unit is empty that call throws, I believe an ArgumentException. The catch swallows it, so a unitless analog setting can never be changed at all.

My fix for the IP path is to parse into a local four-byte array seeded from the current octets, then copy all four into the structure only after the loop finishes. Seeding from the current bytes keeps any position the loop does not reach at its old value rather than zero. For the empty-unit case I skip the `Replace` when `str` is null or empty and parse `val` directly. In both catch blocks I keep the debug logging and rethrow, so control leaves the setter before `WriteValueStructure()`. I could have had the helpers return a success flag and checked it in the setter. Rethrowing is simpler, though, and it also tells the caller something is wrong instead of just skipping the write. I'll update the setter comment to match.

The exception now propagates out of the `Value` setter. I still need to look at its callers, such as UI bindings and import paths, to make sure an exception there is handled and not fatal. Out-of-range octets like "256" raise an overflow from `Convert.ToByte`, and that takes the same rethrow path. Invariant culture still reads "1,5" as 15 rather than one and a half, with the comma taken as a group separator, so that value is accepted without an error. The `innerException` assignment in the analog catch is left as it is; its purpose is unclear.

Tests should cover four cases. An invalid IP such as "10.0.x.1" must throw and leave all four bytes unchanged with no write. A valid IP must update all four octets. An analog setting with an empty unit must accept "1.5". An unparsable analog value must throw and keep the previous value.